The English configuration forms in LandeVio don't build against the protocol-test parser library. They still import the old DSDSoft namespaces and the old drop-down item type, and these no longer line up with what the parser library exposes. Other forms import a different old namespace. The whole project should compile against the parser library's current namespace, and the work-role and baud-rate drop-downs should keep showing the same choices and values. Until this is fixed, the English UI can't be built or shipped.

This form fills two combo boxes. The work-role list has "Slave=0" and "Master=1" with string values. The baud-rate list runs from 2400 to 460800 with integer values and defaults to "9600". It builds these lists from a drop-down item type imported from the DSDSoft parser namespaces. The parser library now lives under the MinoNex namespace, and its drop-down item class there is EVDAZAListItem. That class has the same two-argument constructor, text plus object value, and the same Text and Value properties. The old imports and type name therefore no longer resolve.

The fix is to point the usings at MinoNex.Protocol.Test.IParser and its Common sub-namespace, and to use EVDAZAListItem wherever the old item type appeared. I keep the type's shape as it is and don't add an alias. AppHelper.BindCombox binds by the property names "Value" and "Text", so those names must stay exactly the same or the bindings will break without any error. Each item keeps the value type it had before, strings for the role and ints for the baud rate, so any code that reads SelectedValue sees nothing new.

Other forms need the same treatment. Some import DSDSoft and some import EVDAZASoft, and the parser-loader helper imports the IParser interface namespace. I'll probably also correct the Log4 imports to `using static` while I'm in there. A test should build the project and open this form. It should check that drpBandRate shows "9600" by default, that the role list holds exactly the two entries with values "0" and "1", and that the selected values come back as the right types.